Renaming a user leaves the user dictionaries in a broken state when names contain uppercase letters. The old entry is often not removed, and the new entry is stored under a mixed-case key. Renames should keep the user tables keyed consistently, so later lookups and removals find the user.

In UserRename, the check UserNameExists(user.Name) passes, but then Users.Remove(user.Name) uses the name exactly as given. Users.Add(newName, user) does the same. UserReplaceName has the same problem with _users.Remove(oldUsername) and _users.Add(user.Name, user). The fact that the existence check passes while the removal uses the raw name suggests the dictionaries are probably keyed by lower-case names elsewhere. That means a mixed-case name survives as a stale entry and the renamed user sits under a key that lookups will never hit. The fix I'm going with is to lower-case both the removed key and the added key in both methods, and to update the doc comments so they no longer say "not lower-cased".

I could make the dictionaries case-insensitive through a comparer instead. But that touches their construction and every other caller, and lower-casing here matches what the existence check implies. I still need to confirm that UserNameExists and the add paths really use ToLower. One edge case is a rename that only changes case: the remove runs first, so Add won't throw on the duplicate key. Add still throws if a different user already owns the lower-cased new name. ToLower depends on the current culture. That is acceptable only if the other code uses it the same way, so I need to check that too.

Tests should rename "Alice" to "Bob" and assert that the key "alice" is gone and "bob" is present. They should also cover a case-only rename, "alice" to "Alice", and UserReplaceName given a mixed-case old username.